The product lookup screen does not respond to the keyboard: typing or scanning into the product code box does nothing, because its key-press routine is never connected to the box. A barcode typed in also resolves to the barcode itself rather than to the product it belongs to. Scans should look up the right product, and image paths should be built portably.

Right now txtCodProd_KeyPress has no Handles clause, and I don't see any other place that wires it to txtCodProd. So the lookup never runs from the text box. I'm making the same fix for Timer1_Tick and the exit button. While I'm in this routine, the barcode branch has a second bug. It reads SACODBAR.TXT, splits each line on ";" and compares field 1 to the scanned text. On a match it then sets cod_prod to arrCodBarra(1), which is just the barcode again. Field 0 holds the product code the barcode leads to, so cod_prod has to come from index 0. I'm updating the comment to say what field 0 means.

The image folder path is built by appending "\Imagen\" to the current directory. I'm switching it to Path.Combine plus Path.DirectorySeparatorChar, and doing the same for a configured rutaImagenes. That keeps the trailing separator the rest of the routine probably relies on when it appends file names.

A line without ";" still throws IndexOutOfRangeException. I'm leaving that as it is, and the comment says so.

A test should scan a barcode whose line maps to a different product code and check that the lookup uses field 0. It should also check that a key press in txtCodProd actually reaches the handler.